The counter-input wrapper for the CI Count Edges Count Reset attributes no longer matches the current attribute identifier set. Its reset-count calls still ask for an identifier named `CICountEdgesCountResetResetCount`, which the identifiers the wrapper now has to use do not provide under that name. `TaskAttributeId` and `LogicLvlBehavior` also need to resolve to one definite type each. The file should build again against the shared identifier set. The public reset-count methods must keep their current names and behaviour, so callers that queue, read, set or reset that value per channel see no difference.

Every reset-count operation in this wrapper goes through `TaskAttributeId.CICountEdgesCountResetResetCount`. That covers queuing the query, reading one channel as UInt32, reading all channels, storing the value (which then queues its own read-back), and removing the stored entry. The wrapper passes that id to either `jsonTaskQueryManager` or `jsonTaskConfigurationBuilder`. The file imports both `NationalInstruments.DAQmx.Internal` and `NationalInstruments.DAQmx.Api.Internal`, so a short name that exists in both can become ambiguous or bind to the wrong type.

Two of the sibling wrappers are moving their attribute references onto `NationalInstruments.DAQmx.Internal.Id`, each through a local alias. I want this file on the same source. Here, though, the code already says `TaskAttributeId` everywhere. The least invasive step is to make that name an alias for `NationalInstruments.DAQmx.Internal.Id` and leave every call site's prefix as it is. In `Id`, the reset-count member is named `CICountEdgesCountResetResetCnt`. So the member name changes in the query request, the single-channel get, the get-all, the set and the reset. The public methods keep the `...ResetCount` spelling, so nothing outside the file has to move.

`LogicLvlBehavior` probably exists in both imported namespaces. I pin it to the `Api.Internal` one with an alias rather than fully qualifying each use. I still need to check which uses of it in this file expect that type. A using alias should take precedence over a same-named type brought in by a namespace import. Even so, I should confirm that no type named `TaskAttributeId` is declared in the enclosing `NationalInstruments.Lumberjack.DAQmx.Internal` namespace, because that is the case where that type would hide the alias instead.

The main risk is a partial rename. If the set path uses the new id while the get or reset path keeps the old one, the stored value and the queried value would live under different keys. Then `GetCICountEdgesCountResetResetCount` would miss what the setter just wrote. All five call sites must use the same member, and the setter must keep queuing the read-back for the same channel string it stored under. Other attributes in this file that go through `TaskAttributeId` may also be spelled differently in `Id`, so the whole file needs to compile clean, not just this block. Other wrappers still referring to old identifier names need the same look.

A test should set a reset count on a named channel and then read it back with the single-channel get. It should also check that the get-all result carries the same value keyed by that channel. Reset should remove the configuration entry without touching the queued query. One more check belongs there: the empty-string default channel still addresses the task level for the request method.